When a pin driven by PWM from another source is registered as a sink, voltage changes are not passed on to the attached process. A later source registration can register the same sink twice. Also, when a pin is released, the PWM device is not turned off reliably. Both need fixing so pins follow their PWM source and fully reset.

In the registration path, when another source drives the pin and the voltage is PWM, the code calls RegisterAsVoltageSink and sets PinMode to MODE_ANALOG. Unlike the digital branch below it, it never sets RegisteredAsSink. Two problems follow. Sweep probably relies on that flag to forward voltage changes, so PWM updates are dropped. And a later registerSources call sees the pin as unregistered and registers the sink again. The fix is to set RegisteredAsSink = true before registering, the same as the digital branch. The comment claiming the flag is unset also has to be rewritten. A test should attach a PWM source, call registerSources twice, check there is only one registration, then change the duty cycle and check the process receives it.

In the non-host release path, AnalogWriteReport is given the raw Pin number. The analog report probably expects an analog channel index, so I map it with board_.PIN_TO_ANALOG(Pin). Otherwise the wrong device, or none, gets the zero. I still need to check how PIN_TO_ANALOG handles pins that have no analog mapping.